On a VR station the gear panel is created before the vehicle is ready. The gear readout then never shows the gear, because the handler never receives the vehicle's static info. The gear should display correctly whether the vehicle becomes ready before or after the panel starts.

Right now InitializeComponent subscribes OnServiceReady to vehicle readiness first, then builds TP_GearHandler with whatever _userVehicleHelper holds at that moment. If the vehicle is already ready, the callback has filled the field and the handler gets real data. On a VR station the scene loads later, so the handler is built with an empty helper. When OnServiceReady eventually runs, it only updates the component's own field. The handler keeps its readonly copy, so its gear logic never sees the vehicle.

Rebuilding the handler inside OnServiceReady would discard any state it already holds. Instead I will give TP_GearHandler a settable UserVehicleHelper property, drop readonly on its field, and have OnServiceReady push the new value into it. That means the handler has to exist before I subscribe. If the callback fires at once, before the handler is built, it would dereference a null _gearHandler. So I will swap the order of those two lines. A test should start the HUD with the VR setting, assert the vehicle service is not ready, build the gear panel, run frames until readiness, then write IsAutomatic, Gear 3 and EngineRunning to the bus, and expect the text "3".